When a bandwidth calibration run ends early, the average IFBW and HPBW it reports come out too low. The averages are always divided by the configured number of sweeps, even when fewer sweeps were completed. The reported averages should reflect only the sweeps that actually ran, so that a cut-short run still gives a meaningful figure.

Right now the AsyncFinally block computes ifbwAvg and hpbwAvg by dividing m_ifbwSum and m_hpbwSum by NumberOfSweeps. Process adds each sweep's ifbw and hpbw into those sums, but nothing records how many sweeps actually went through it. If the observable ends early through cancellation, an error, or the stream stopping, the sums cover fewer sweeps than NumberOfSweeps. The printed averages are then scaled down by the ratio of completed to configured sweeps. The existing comment even admits this.

I'll add an m_sweepCount field. I reset it to zero at the start of the FromAsync body, next to where m_logger is assigned, so a second run on the same calibrator doesn't carry over the old count. I increment it in Process at the point where the sums are accumulated, so the count and the sums always cover the same sweeps, including the first one. The finally block then divides by that count instead of NumberOfSweeps. I guard it with Math.Max(m_sweepCount, 1) because a run that ends before any sweep would otherwise divide by zero and print NaN. With the guard it prints the sums, which are probably zero if they are reset along with the min/max values. The stale comment gets updated too. A test should check that an interrupted run of k sweeps reports sum/k, that a full run is unchanged, and that a zero-sweep run prints no NaN.